The pipe animation classes that draw connections between the program editor, the memory view and the output tape are hard to read. Their variables have unclear or misspelled names: "MilkPoint" for the bend points, "outpoutTapFieldposition", "step" and "restCount" for the indices that trim the outline, and "shouldTop" for a direction check. I want names that say what each value is, so the pipe geometry is easier to follow and maintain. Drawing behaviour must not change.

In this class, the middle-points method builds four points. The first is the processor argument position. Next come two bend points at MiddleXBetweenMemoryAndProgramEditor, and last is the memory row position. The two bend points are called memoryControlMilkPoint and memoryControlMilkPoint2, and it is unclear what "Milk" is meant to say. I am renaming them middlePoint1 and middlePoint2, which matches what the method returns. The method that trims the shape outline takes the first neededCount >> 1 points, then the same number of points from the end of allShapePoints. It names the half count "step" and the start of the back section "restCount". Neither name describes the value: one is a half count and the other is a moving index. halfCount and backIndex say what they are.

This is a pure rename. The arithmetic, the early return when neededCount exceeds the outline length, and the null return for off-screen endpoints stay exactly as they are. The sibling pipe classes repeat the same logic, and for the memory pipe also a shouldTop flag. They get the same names so that all of them read alike, with shouldTop becoming isMemoryBelowProgramLine. Other references to the renamed locals probably need a check so the build stays clean. No new test is strictly needed. If one exists, it should confirm that the trimmed points and the middle points are the same before and after, including for an odd neededCount.